When an import runs with reporting turned on, rejected or truncated lines should show up in one import report. Today each article-importer routine writes its report messages through a different logger call. The street importer uses one, the alternative-codes importer another, and the stock-style importers others again. The report lines therefore probably do not end up together or in one format. I want every importer that honours its report switch to send its messages to the same report output, so a user can read one complete report of what was skipped or shortened.

In the street importer, every check that rejects or trims a line is guarded by Rapport. The first failing check writes String.Format(Traduc(n), n + 1, Lineas(n)) through EventLogger.AddEntry. The checks cover the field count, the street code's length, digits and 1 to 999999 range, and the zone code's 1 to 3 length and 1 to 999 range. The same call reports over-long fields that are cut and still imported, zones or populations that cannot be created, a street that fails validation or Grabar, and an existing street that may not be overwritten. The other importers do the same job with EventLogger.bldx, EventLogger.AddLine and EventLogger.WriteEntry. So the same idea, a report line produced because the caller asked for a report, goes through at least four entry points.

That is the real problem. I have not confirmed what each of those methods does, and that still needs a look. Even so, four names for one intent make it likely that report lines land in different places or formats, or that some do not reach the report the user opens. The fix is to give the intent a single name, EventLogger.WriteRapportLine, and route every Rapport-guarded message through it. The other importer files need the same substitution: bldx in the alternative-codes import, AddLine in the client-style import and WriteEntry in the warehouse/article import.

I could pick one of the existing methods, say AddEntry, and point everyone at it. I would rather not. Those names say nothing about reports, and other callers outside the importers may depend on how they behave now. A dedicated method keeps report output separate from general event logging and leaves the other callers alone. It also means any later change to how the report is written happens in one place. The existing methods stay, at least until I check whether anything else still calls them.

The change should be purely a change of destination. Every format string, Traduc number and argument list stays exactly as it is. That includes 21793 being reused for both the street-code and zone-code digit checks, and 21812 taking four arguments including MsgError_Alta_Calle. The Rapport guards, the ElseIf chain that logs only the first failing check, and the Continue For after zone and population failures also stay. The file-read failure path is odd: it exits whether or not Rapport is set, and the If Rapport block carries its own Exit Sub. I will leave that alone, since reworking it is outside this task. In the warehouse importer, messages from ValidateHeader and ValidateContent are passed through String.Format with no arguments. That also stays as it is, since only the call target changes.

WriteRapportLine has to exist on EventLogger with a single string parameter so that every call site compiles unchanged apart from the name. I also need to search the project for any remaining bldx, AddLine, AddEntry or WriteEntry calls that sit under a report flag. That way no importer is missed.

A test should import a small file with reporting on. The file should hold one line of each fault: too few fields, a non-numeric street code, a zone code out of range, and an over-long name. The test should check that each produces exactly one line through the new method with the expected line number, and that the over-long line is still imported after truncation. A second run with reporting off should produce no report lines. An unreadable file should end the import with, at most, the single read-failure line.